The MainWindow partial classes no longer build. Several call sites in the library home and media-state code pass arguments that the methods they call do not accept. Some use named arguments whose names the callee does not declare. One reads tuple members by names the tuple does not carry. One call passes fewer arguments than the callee expects. Each caller needs to agree with the signature it calls so the project compiles again. The library home, the user-state refresh and the mobile phone progress paths should keep the intent they had before.

The compiler rejects these callers rather than any logic inside them. The movie card path reads `source.Path` and `source.Metadata`, but `ResolveHomeMovieCardSource` probably returns an unnamed tuple, so only `Item1` and `Item2` exist. The operation record built from `before.MediaId`, the two snapshots and `statePath` probably needs one more positional argument. The other calls use named arguments the callees probably don't declare. These are `calculateOriginalLanguage` and `restoreMediaScroll` on `RenderFilteredLibraryItems`, and `persistSnapshot` and `reason` on `QueueLibraryHomeSectionsRefresh`. The rest are `refreshHomeIfDisplayed`, `preserveCardCaches` (twice), `isSeries` and, in another file, `origin`/`alignSeriesDirectory`/`autoResume`. Those names look like they belong to a signature the callees no longer have.

I could add overloads or optional parameters to the callees with the old names. That would leave two vocabularies for the same flags and hide which one is real. I'd rather bend each caller to the declaration that exists. The tuple fix needs positional access because renaming the tuple elements at the source may touch other callers. I still need to check them.

The risky part is meaning, not syntax. For each renamed argument I have to confirm the new parameter does what the old name intended. I'd map `preserveCardCaches: true` to `mobileOnly: true` and `requireAuthoritativeSnapshots: true`, and `refreshHomeIfDisplayed` to `forceRequery`. I'd turn `reason` into `source`, and pass `isSeries: true` to `GetLibrarySeriesDisplayGroupKey` as `seriesContext: true`. Those mappings are my reading and need a look at each method body. Where I drop an argument outright, the callee's default takes over. That covers `calculateOriginalLanguage: true`, `persistSnapshot: false` and, in another file, `alignSeriesDirectory: true`. I must check those defaults rather than assume they match. If `QueueLibraryHomeSectionsRefresh` persists by default, a hidden or watched toggle might now write a snapshot. The extra `true` passed to the operation constructor also needs its parameter name read, so I know what I'm turning on.

Nothing here changes any condition or branch. The fallback from `TryRefreshLibraryHomeWatchState` to `TryBuildLibraryHomeSections` keeps its shape, and so does the null-versus-empty `affectedPaths` handling. A successful build is the first check. Beyond that, a test should cover toggling Hidden on a series. It should confirm the filtered list re-renders only the affected paths, the home sections refresh once and global search requeries. A test of the mobile progress-dirty path should confirm the flag clears only when a refresh or complete build succeeds.